In the room allocation chart, the command that fetches the room category description for the heading label is named as if it finds rooms. That misleads anyone reading or changing this code. It should carry a name that matches what it actually fetches, with no change in behaviour.

The current code builds a SqlCommand that selects roomcategorydescription from RoomCategory for the selected category and company. It passes cboroomcategory.SelectedValue, or DBNull.Value, as the parameter and writes the scalar result into lblroomcategoryhead.Text. The variable is called cmdfindrooms, which probably comes from a room lookup query. It tells the reader the wrong thing about this step, which only reads a category description for the heading.

I am renaming it to cmdcategorydesc everywhere it is used here: the declaration, the parameter call and the ExecuteScalar call. The query text, the parameter binding, the label assignments, the existing comment and the call to loadgraph(0) stay exactly as they are. Before renaming, I still need to check that no later code in the same method refers to cmdfindrooms, and that the new name does not clash with another local. No new test is needed for this. It only has to build, and the category heading has to show the same description as before.